The collection accessor's GetItems and GetItem only return LightDataRow rows, which get filled from the item's child elements. Callers that use complex-type DTOs (IComplexTypeWrapper) for repeating items cannot get the items in that form. They have to read rows and copy the values across by hand, or work with the XML directly. Both accessors should also accept a DTO type and hand back DTOs bound to each item at its index. Row reading should keep working exactly as it does today.

Right now both GetItems and GetItem require T to be a LightDataRow with a parameterless constructor. The private static ReadRow creates the row with _Index set to the position, walks RowProperties for the requested props, and sets each property from the matching child element through XmlConverter.ToType. A DTO type can't get past the constraint, so the interface and this implementation both have to relax it to class, new(). The interface also needs a note saying which two kinds of T are meant.

I'll change ReadRow into an instance method, ReadItem, that constructs T and branches on its runtime type. If T is an IComplexTypeWrapper, I bind it to the item at that index through the existing Bind and return it without reading any elements. If T is a LightDataRow, the old filling logic runs, moved into a static FillRow that takes the row and uses row.GetType(). Any other class comes back as a plain new instance. That is lenient, so it's probably worth considering a throw instead. I'm checking the DTO case first, so a type that is both a DTO and a row gets bound, not filled, and props are ignored for DTOs. Binding probably depends on the new XPath helpers, Parent and GetElementByPartialAttributePath, to find the item's node. I still need to confirm how Bind uses them.

Tests should check three things. Row reading still sets _Index and only the named properties. GetItems returns one DTO per item, each bound to the correct index. GetItem with a DTO type resolves to the same item as its index.